The level numbers are hard-coded as bare literals in several places: 0 for the intro, 1–4 for playable levels, 5 for the outro and 6 for credits. The same goes for lives, the "no level" marker and the resolution. Changing the level count or any special level means hunting down every literal. These values should be defined in one place and referred to by meaning.

Right now LevelNameFactory maps 1–4 to "Level_" plus the number, 0 to "Level_Intro", 5 to "Level_Outro" and 6 to "Level_Credits", and throws for anything else. The game states repeat the same literals. The narration state uses 1 <= level && level <= 4 and Level < 4. The loading code checks level == 0 || level == 5. A life of 5 marks a perfect run, 2 is the default life, and int.MinValue means "back to main menu". If the level count changes and one copy is missed, level names and state routing quietly disagree.

I'll reference shared constants in the PastRoller namespace, such as MAX_LEVEL, INTRO_LEVEL, OUTRO_LEVEL and CREDITS_LEVEL, so this utility needs a using PastRoller. I'll keep the comparisons exactly as they are, so the values and the thrown exception don't change. That means keeping the literal lower bound of 1 for the first level rather than inventing a new constant. A test should confirm that each special level and the playable range still map to the same names, and that an out-of-range level still throws.